The DXF export places the drawing at the wrong position vertically, and the datum shift is not applied in DXF units for this export path. The exported geometry should line up with the expected origin on both axes, so that DXF files open correctly positioned in CAD tools.

When the origin shift is computed, the loop over points looks for the smallest flipped Y by testing p.Y * -1 < y. It then stores p.Y * 1, so y holds the unflipped value. The next comparison then mixes signs, and the final y can be wrong when coordinates are non-zero. On top of that, OrgShifty is computed as y - origin.Y, while OrgShiftx uses origin.X - x. The two axes therefore shift in opposite senses. The fix is to store p.Y * -1, which keeps the tracked value consistent with the comparison, and to write OrgShifty as origin.Y - y to mirror the X formula. Both values then go through the same UnitConvert calls as before.

Separately, the export that calls Header(1000.0f) and StartExport(null) never chooses a datum-shift mode before MainLine. I set CurrentDatumShift = DatumShift.ToDxfUnits there, probably so that shifts are expressed in DXF units rather than whatever mode was left over from earlier. Other exporters that set CurrentDatumShift still need a look for consistency. A test should export geometry with known negative and positive Y values and assert that OrgShifty equals origin.Y minus the minimum flipped Y, after unit conversion.